The offline test start in App reads the media tool folder from the arguments through a local named just `tool`. The name hides what it holds, which is the position of the `--media-tool-root` flag in args. It should read clearly. This belongs to a wider pass that renames cryptic identifiers across the Windows client, and behaviour must stay exactly as it is.

In the offline-test branch, the startup code runs `Array.IndexOf(args, "--media-tool-root")` and stores the result in `tool`. When that index is non-negative and the next element exists, it passes `args[tool + 1]` as the media tool root to the services constructor. Otherwise it passes null. A reader can easily take `tool` to be a path or a tool object, not an array index. I will rename it to `toolRootIndex` so the expression `toolRootIndex + 1 < args.Length` reads as a bounds check on the next argument.

This is a pure rename, in the same spirit as `N` becoming `FormatNumber` and `Seconds` becoming `MaximumSeconds` elsewhere. The condition stays `>= 0` with `+ 1 < args.Length`. A trailing flag with no directory still yields null, which the media-component check reports, as the comment says. The HTTPS branch is untouched. No new test is needed. The existing UI checks that pass the flag should behave identically.